On the marksheet report, a student's sheet can show the previous student's data. When a student has no photo, the last photo printed stays in place. When a student's attendance entry exists but holds no attendance figures, the attendance labels keep the previous student's numbers. Every sheet should show only its own student's data, with blank attendance and no photo when those are missing.

The group-header handler resets rowno for each student but only sets picstudent.ImageUrl when stdimagefilename is non-empty. A student without an image therefore inherits the prior URL. Attendance has the same flaw. A missing match already becomes an empty dtoAttendance. A match whose StudentAttendance is null leaves stdattn null, so the `if (stdattn != null)` block is skipped and the labels keep their old text. I'll clear ImageUrl before the image check. I'll also fold the null StudentAttendance case into the existing ternary, so both cases reach the labels through the empty dtoAttendance path. I prefer that to adding an else branch that blanks each label by hand.

The constructor initialises the other lists, but not StudentAttendance. I'll give it an empty list so the lookup probably can't hit a null collection when the caller never sets it. The existing test for GR-0102 asserts the carried-over "10  5  3  7  5  85%", which documents the bug. It needs to assert the blanked output instead, with only the "%" left. GR-0101 should still show its own full figures.